The data server channel name is referred to in several different ways across the client API. NewsService uses one constant, and the market data service uses another constant plus a string extension for the general channel. The data server channel, and the filter server channel next to it, should be named and matched the same way everywhere. That way a change to routing cannot leave one service sending requests to, or listening on, a stale name.

Right now NewsService passes ChannelNames.DataServer to its base constructor, which probably selects the server it tracks through IServersMultiplexor. It also uses that name as the destination when it sends a TwitterSubscriptionRequest. The neighbouring market data service uses ApplicationBusNames.DataServer instead. It reduces incoming channel names with a GeneralChannelName() extension from the threading extensions namespace. Two sources for one name is the underlying issue. I am settling on a single ChannelNames.DataServerChannel constant, with ChannelNames.GeneralChannelName as a static helper. The new FilterService already follows that pattern with ChannelNames.FilterServerChannel.

For this file the change is only the rename, in the constructor and in the tweet subscription send. The behaviour should be identical as long as the new constant holds the same string as before. I still need to check that value and grep for leftover uses of ChannelNames.DataServer and ApplicationBusNames.DataServer. A test should pin down that the tweet subscription request goes to the data server channel. It should also check that reconnect on that channel triggers resubscription in the market data service.